The build fails or binds wrongly because unqualified helper names such as Utils, GlobalVars and RtUtils are ambiguous now that more than one namespace in scope exposes them. In ManagedProjectInfo and the related output code, these calls must resolve unambiguously to the DXP helpers so that the project compiles and behaves as before.

ManagedProjectInfo calls Utils.ShowError when an error message is non-empty. It also builds the working-copy directory from GlobalVars.ClientAPI.SpecialFolder_MelnotroApplicationData() plus "Projects" and the repository GUID. Both names are unqualified. The same bare names appear in OutputManager, the output media and the workspace data model. There, RtUtils, Utils, ParameterList and TObjectId are probably now reachable through more than one imported namespace, so the compiler can no longer choose between them. Some call sites already write DXP.GlobalVars, which suggests DXP is the intended home.

I prefer qualifying each call site with DXP. over a using alias or dropping a using. An alias would hide the intent per file. Removing an import could break other references. For TObjectId, the pad and component comparisons need the RT_PCB enum qualified. That data-model code still needs a look, because its declared variable type ends up in Rt_Schematic, which seems inconsistent. Behaviour should not change. A clean build and the existing error and working-copy path results are the check.